Undo and redo of a property edit in the SB view's property grid do not work when several objects are selected at once. The grid's component is then an object array, and undoing or redoing the edit fails to restore the value on each selected object. Undo should revert, and redo reapply, the value on every selected object, the same way a live edit does.

In cPropertyGrid_PropertyEditingFinished I build one undo unit that covers the whole edit, from the snapshot to the final value. Its UndoAction and RedoAction call TypeHelper.PropertyInfo.SetValue on propertyItem.Component as one object. With a multi-selection, Component is an object[]. PropertyValueChanged already has a branch that sets the value on each element of that array, but the undo unit has no such branch. So undo and redo try to set the property on the array itself rather than on the selected items. The doc comment even says there is no object[] branch.

I'll make both lambdas iterate over the components: take the Component cast as object[], or wrap a single Component in a one-element array, then call SetValue on each with oldValue or newValue. Pulling out a shared helper would also work, but inlining it keeps the change local. The same oldValue goes to every object. That matches a live edit, though objects that differed before the edit probably won't get their own prior values back. I'll update the summary comment. A test should edit a multi-selection, undo and redo it, and check each object's value, plus the single-object case.